In the deformable terrain service, the public `GetParticlesData` method and the private `GetRawData` helper name a plain local variable and a parameter `_data`. The underscore prefix is the convention this class uses for fields such as `_terrainManager`, so the names read as class state and mislead anyone maintaining the code. Local variables and parameters should use ordinary descriptive names, with no change in behaviour.

`GetRawData` builds a `RawTransformData` array sized from `_terrainManager.GetNActiveParticles()`. For each active particle it fills in Id, position, rotation and scale, then returns the array. `GetParticlesData` takes such an array as a parameter and passes it to `dataCompressor.GetCompressedData`. Both call the array `_data`. In this class the leading underscore marks a field, as in `_terrainManager`. That makes `_data` look like shared state when it is only a local variable or a parameter. A real field with that name, now or later, could also be confused with it.

I'll rename both to `rawData`, which matches the `RawTransformData` element type and the `GetRawData` name. I'm choosing that over something generic like `data` because it tells the reader which stage of the pipeline the array comes from, before compression. The rename stays inside each method. Callers pass the argument by position, so they should be unaffected. The only possible exception is a caller that uses a named argument `_data:`, which I'll check for across the project. No logic changes: the loop bounds, the `(short)` cast on Id, and the compressor call all stay as they are. No new test is needed beyond confirming that the project builds and that existing behaviour for particle data is unchanged.